The GoodsPresenterTests stubs answer for any object. The set_text, set_value, get_gameObject, get_transform, SetActive and set_localPosition stubs treat every instance the same way. A presenter that writes to the wrong input field, slider or label would still pass. A call on an object the test doesn't name makes the `names[instance]` lookup throw, so the test breaks for a reason unrelated to the assertion.

The stubs should respond only to the specific objects each test set up. The recorded calls should then prove that the presenter touched the right components.

In the quantity-popup test, the TMP_InputField set_text stub and the Slider set_value stub add an entry to `calls` whatever `instance` they receive. The test builds a specific `field` and `slider` and hands them back from the view getters, but never checks that the writes land on those objects. A presenter that sets text on some other input field produces the same `calls` list.

The dragging-slot test is looser still. Every Component's get_gameObject returns `amount`, and every Component's get_transform returns `textTransform`, whoever the caller is. The set_text, SetActive and set_localPosition stubs index `names[instance]` directly. Any object missing from that dictionary makes the stub throw. That exception surfaces from inside a native-call shim instead of as a clean assertion failure, which hides what actually went wrong.

The root cause is that the runtime host registers handlers per method, not per object. Each handler has to check the receiver itself. The fix is to do that check in each of those handlers.

For the void setters, I record only when `instance` matches the expected object: `field` for the input field, `slider` for the slider. I use `names.TryGetValue` where the test keeps a name map, and silently ignore anything else. For the getters, I return the stubbed object only for the expected receiver: `amount` when the caller is `view["amountRect"]`, and `textTransform` when the caller is `text`. Otherwise they return IntPtr.Zero.

I could make the handlers throw on an unexpected instance, but I prefer ignoring. It keeps the failure in the test's own assertion on `calls`. A write to the wrong target then shows up as a missing or mismatched entry, not as an exception thrown through the interop layer. The ToastManager ShowToast stub stays as it is, because there is only one toast target to care about.

One edge case: returning IntPtr.Zero from a getter means a presenter that asks the wrong component for its gameObject or transform gets a null back. It will probably fail or skip the later call. Either way the expected entry never reaches `calls`, which is the signal I want.

I also need to be sure that `view["amountRect"]` and `text` are the very pointers the presenter will pass as `instance`. If they aren't, the tightened stubs would reject legitimate calls and the tests would fail for the wrong reason. That needs checking against how the view fields are populated before the presenter runs.

The same pattern belongs in the neighbouring presenter tests, so the suite is consistent. In the confirm-popup tests, get_onClick should answer only for the cancel button, and UnityEvent Invoke should record only for the returned event. The add_performed stub should accept only the registered handlers' input actions. In the anchor tests, get_anchoredPosition should use TryGetValue, and get_pivot should answer only for the anchor's rect.

The tests should pin down the exact ordered `calls` list, including which named object each text, visibility and position write went to. That way, redirecting any write to a different component makes the assertion fail.